Several call sites in the Shape3D service assign the bool result of Shape3DCenterAlignService.TryGetSceneCenter to a discard, even though nothing checks it. Each call exists only to fill the out parameters. The explicit discard assignments add noise and are not written the same way as the other calls to this helper across the project. Please make these calls consistent and easier to read, so that future readers do not stop to wonder whether the result was meant to be checked. Runtime behaviour must stay exactly the same.

Right now the helpers that capture a hold or anchor point, and the routine that re-locks a shape's center after a Z change, call TryGetSceneCenter and throw the bool away with "_ =". The out values holdX/holdY, anchorX/anchorY and curX/curY are used either way. If the call fails, whatever the method leaves in the out parameters gets used. That is true today, and it stays true once the discard goes.

In C#, calling a method as a bare statement and ignoring its return value means exactly the same as assigning it to "_". The change is purely one of style and cannot alter behaviour. I'm dropping the discard so these calls match the plain-statement style used elsewhere, which other files in this change probably align on as well. Another option would be to actually check the bool and bail out on failure. That would change semantics in the shift-correction path, where shape.Left and shape.Top get nudged by the difference between the hold point and the measured center. It goes beyond a readability task, so I'm not doing it here. If an analyzer rule such as IDE0058 or CA1806 is set up to demand discards, removing them could bring back warnings. I should check the project's editorconfig or analyzer settings before I finish.

A test has nothing new to pin down beyond the existing behaviour. The hold/anchor capture and the two-pass re-centering after a Z regression should still leave the shape's scene center within the 0.001 threshold of the held point. The early return, which fires when both deltas are under 0.001, should still skip any movement.